In the purchase handler, the three code paths that build the purchase-detail table each declare a local array named `splitMark`. That array is really the checkbox-column setup: a header label of two non-breaking spaces plus the checkbox callback. It is passed to `Table.CreateTable` and `Table.CreateRows` next to `operate`, the button column. The misleading name makes people think it is a separator setting, which slows down anyone maintaining the table code. Rename it so its purpose is clear, with behaviour and generated HTML left exactly as they are. The same naming cleanup is happening elsewhere in the codebase.

The handler has three places that build the purchase-detail table: one from `dt`, one from `dtSource`, one from `dtJson`. Each declares the same local arrays. `keys` holds `pur_nbr` and `pur_seq`. `operate` holds the button caption "更改" and `buttonFun`. The third array, `splitMark`, holds "&nbsp;&nbsp;" and `checkboxFun`. Each path then calls `Table.CreateTable` when `end == 0` and `Table.CreateRows` otherwise. It passes the padded next index, then `splitMark` and `operate` as the last two arguments.

The name `splitMark` is the problem. The array pairs a blank header label with the checkbox callback, just as `operate` pairs a label with the button callback. Nothing in it splits anything. The two spaces are only filler for the checkbox column header. Anyone reading the call sees "split mark" next to "operate" and reasonably assumes the first is a delimiter, which is wrong. I'm calling it `checkBoxData`, which matches `checkboxFun`, the value it carries. I haven't confirmed what the parameter is called inside the `Table` helpers. That still needs a look, but the call sites don't depend on it.

I considered bigger fixes. One is folding the three nearly identical blocks into a single helper. Another is replacing the string pairs with a small type. Both are reasonable, but they change structure and call signatures. That is more than this task asks for, and it could affect other callers of `CreateTable`/`CreateRows`. I'm keeping this a pure local rename, so the arrays, their order and their contents stay as they are. The same kind of cleanup is happening in neighbouring code: `Acunt` becomes `headStr`, `zThisIsFistTime` becomes `isFirstLine`, `DateTimeT` becomes `parsedDate`, and `strWhere` becomes `sql` on a string that is actually a full SELECT. Doing this one the same way keeps the codebase consistent.

Because the variable is local to each block, the rename can't collide with anything outside. I still have to catch every use. Each of the three paths declares it once and passes it twice, once in each branch of the `end == 0` condition. Missing one would leave a compile error, not a silent behaviour change. The values stay the same, so the header cell text and the checkbox callback string reaching the table builder are unchanged.

There are no real edge cases in behaviour, since nothing is computed differently. The rest of each path stays as it is: the `int.Parse(endIndex)` call, the `PadLeft(endIndex.Length, '0')` formatting of `end + 1`, and the `JsonConvert.SerializeObject` of the source table. That includes the existing behaviour when `endIndex` isn't numeric. I'm not touching it here. Nothing else in the handler has to change. If other handlers use the same misleading name when calling these `Table` methods, they probably deserve the same treatment later, but that is separate work.

For tests, I want to confirm the output is identical. For each of the three sources, with `end == 0` and with a non-zero `end`, the `html` and `json` fields of the returned `Data` should match what the current code produces byte for byte. The checkbox header cell and the checkbox function string should appear where they appear today. A build is the first check, since a missed reference fails there immediately.